The team selection screen for PvE quests picks which saved team deck to show by its own yes/no test: secret location or campaign. That rule can drift from how the rest of the game maps a quest to a gameplay mode. The screen should load the party for whatever mode the deck manager says the quest belongs to.

Right now SetTeamModels in PVETeamSelectionModel asks BlackcombQuestValidator.IsSecretLocation(questDef). If true it uses GameplayMode.Id, otherwise CampaignContext.Id. That string is passed to TeamDecksManager.GetTeamDeckParty. So the screen owns a private, two-way rule for mapping a quest to a deck mode. Any other mode falls through to campaign. Nothing ties this rule to how the decks are stored or saved elsewhere. I'd rather let TeamDecksManager answer the question itself, through a method that takes questDef and returns the gameplay mode string. Then the lookup and the store share one rule. I could also patch the ternary here or add more branches, but that would keep the rule duplicated.

I still need to check other callers that build the same ternary, since they should probably use the manager method too. The home and away panel models stay as they are. A test should pin down two things: a secret-location quest loads the same party as before, and a campaign quest still loads the campaign deck. Ideally the mode the screen uses should match what the manager reports for the same quest.